The feed pages carry some naming and dead-code clutter. The template selector field is misspelled "TemplateSelectore", unused placeholder locals such as a fresh MediaDataRootObject are created and never read, and some results are captured into throwaway variables. I want the same cleanup done consistently across the pages, with no change in behaviour, so the code is easier to read and maintain.

In this tag-feed page the loader sets progressFeedF active, writes "#" plus the tag into txtLocationName, and builds the URL from App.ApiUrl and "timelines/tags/". It assigns lstFeedF.ItemTemplateSelector from the misspelled TemplateSelectore field. It then creates a new IncrementalSource, awaits LoadMoreItemsAsync(1), hooks CollectionChanged, invokes the handler once, and binds ItemsSource. Along the way it allocates a MediaDataRootObject that nothing reads, and it stores the load result in "abc", which is never used. I am renaming the field to TemplateSelector and its one use here, dropping the dead local, and awaiting the load without binding the result. I keep the await itself, because the first batch has to finish before the handler and the binding run.

Each page defines its own TemplateSelectore field and nested ProjectDataTemplateSelector, so the rename happens page by page with no shared symbol involved. The same pattern shows up in the popular, graph and user timeline pages and on the profile page, so I am fixing it there too. I also clear up leftovers I find on those pages: vague names like v and x0, the redundant ToString and cast, unused "success" captures, and the misleading isPrivate name on SetAccountPublic's result. Nothing observable should change. A build plus a manual tag search that still shows the empty-state notice and the right tile templates is enough to confirm that.